When a line item's total is set explicitly to a negative amount, such as a negated total for a return or correction, the explicit value is silently discarded. The line falls back to quantity times unit amount, or to 0 if the line is deleted. Any explicitly set total, negative ones included, should be kept until the quantity changes.

Right now the `totalPrice` field doubles as its own "was it set" marker: -1 means unset, and `GetTotalPrice` returns the stored value only when it is greater than -1. So any total of -1 or below, which is exactly what a negated line produces, is treated as absent. The method then returns 0 for a `Deleted` line or recomputes `Util.Round(Quantity * Data.Amount, CentFactor)`. The doc comment even admits this. A total between -1 and 0 would slip through, which only makes the rule more arbitrary.

I'm going to track "explicitly set" in a separate boolean rather than pick a different sentinel. Any decimal sentinel could collide with a real value. The flag gets set in `SetTotalPrice` and cleared in the quantity setter where `totalPrice` is reset today. The -1 assignment can stay as a harmless default. Deleted lines with an explicit total keep returning that total, which matches the existing comment. Tests should cover these cases:
- a set total of -5 is returned;
- a set total of exactly -1 is returned;
- changing the quantity afterwards drops back to the computed price;
- a deleted line with no set total yields 0.